The Spanish store description in slot 2 runs together into one block. The intro sentence, every "- ..." feature item and the "El juego incluye:" heading are concatenated with nothing between them, so the text reads "...mecánico de coches.- Repara los coches..." and so on. Each feature item and the heading should start on its own line, as a readable bulleted list. The Polish, French, German and Italian descriptions have the same problem and are being fixed the same way, so the languages should end up matching.

Right now mText[2] is assigned the intro sentence, and then thirteen += statements append the remaining pieces. A comment already in the file notes that each += adds its text directly after the previous text with no separator, and that any line break has to live inside the strings. None of the strings contain one, so everything comes out on a single line. The same pattern appears in the other localization classes.

I'm going to put "\n" at the front of each appended piece, including "El juego incluye:". Putting the newline at the front means the intro sentence stays as it is, and the text does not end with a stray trailing break. Another option is to join the pieces with a separator elsewhere, but the comment says layout belongs in the strings. The other languages also prefix "\n", so I'll follow the same approach. Slot 3, the comma-separated English keyword list, stays untouched, and so does the double space in "licencias  para". That double space is existing wording and not part of this fix.

The other visible languages get the same edit. Italian also needs its stale comment updated to say that each item now begins with its own line break. Whatever renders the text probably treats "\n" as a line break, but that still needs a check. A test should build the Spanish slot 2 and confirm three things: it starts with the intro sentence, it has exactly thirteen "\n" separators, and every line after the first starts with "- " except the "El juego incluye:" heading. It should also confirm that running Prepare twice produces the same text and does not double it.